The spec-builder cmdlets such as Initialize-VmTemplateLibraryItemsCheckOutsCheckInSpec name their Initialize verb under the wrong PowerShell verb group, so the module does not compile. It needs to build again, with every cmdlet name and alias exactly as before.

The Cmdlet attribute on InitializeVcenterVmTemplateLibraryItemsCheckOutsCheckInSpec passes VerbsCommon.Initialize as the verb. In System.Management.Automation, Initialize belongs to the VerbsData class, not VerbsCommon. VerbsCommon has no such member, so the attribute does not resolve and the build fails. Pointing the attribute at VerbsData.Initialize fixes this. The constant's value is still "Initialize", so the exported name stays Initialize-VmTemplateLibraryItemsCheckOutsCheckInSpec. The noun, ConfirmImpact.None, the Initialize-Vcenter… alias and the OutputType all stay as they are. I could write the literal "Initialize" instead, but the rest of the code uses the verb constants, which keeps each verb tied to its approved group.

The same mistaken pattern appears in the other Initialize-* builders, including the EsxHosts, ContentTypeOvf, Vcha, EvcMode and LcmInterop specs. Each of them needs the same one-token correction, and any sibling files should probably get a quick search too. A test should import the module and check three things. Get-Command should report the verb as Initialize with the original noun. The alias should still resolve. Import should raise no unapproved-verb warning.